The PJBank chargeback endpoints answer with HTTP 200 even when an exception occurs, sending only the exception message as the body. Callers cannot tell a failed transaction lookup or cancellation from a successful one. Errors should come back with a server-error status so clients can detect and handle them.

Both action methods in this controller wrap their work in try/catch. The first handles a transaction for a given `empresa`, and the second cancels a transaction. In each catch block the error is logged through `LogHandler.WriteErrorLog`, and then `Request.CreateResponse(HttpStatusCode.OK, ex.Message)` is returned. On any failure the client receives a 200 whose body is just the message string. A client checking the status code treats that as success and probably tries to read the string as a normal payload.

The fix is to return `HttpStatusCode.InternalServerError` from both catch blocks. The logging and the `ex.Message` body stay as they are, so clients that already read the message still get it. I'm not splitting exception types into 400 and 500 because nothing in these handlers tells validation errors apart from faults. Existing consumers that relied on a 200 for errors may need a look. A test should force each action to throw and check for a 500 status with the message in the body.